A pre-tested commit run from the commit dialog ignores what the user typed. Whatever comment they enter, each provider gets a generated text like "Pre-tested commit of N change(s)". Anything the dialog's pages would save, such as a linked work item, never reaches the providers either. The personal build and the later commit therefore carry the wrong message and miss their extra settings. The run should accept the dialog's comment and the pages' saved settings and pass them along with each provider's changes. The generated text should stay as the fallback when no comment is given.

Today `PreTestedCommit.Run` takes only a progress indicator and an error manager. For each provider with pending changes it builds a `RemoteRunChangesParameters` holding those changes and a comment formatted as "Pre-tested commit of {0} change(s)". That object is what `PrepareToDelayedCommit` receives as its context. The commit dialog has no way to reach this step, so its comment and the values its pages store are lost. The cause is just the narrow signature.

I plan to give `Run` two optional trailing arguments. The first is a nullable comment. When it is null the comment falls back to the generated text, so callers that pass nothing see no change. The second is an `Action<IParametersBag>` that runs on each freshly built parameters object before the provider sees it, which is how the dialog's pages save their values. I prefer the callback over passing a ready-made bag or a dictionary of values because the parameters object is built per provider, with that provider's own changes. Letting the caller fill each one keeps the pages' own save logic intact. Both arguments default to null, and the callback is invoked only when present. If the comment is given, every provider receives the same text rather than its own change count, which I think is correct for a single dialog. The doc comment has to describe both arguments and the fallback. Other callers of `Run` probably need a look, but the defaults should keep them compiling.

In the tests, `Commit` should pass a comment such as "Fix the build" and a callback that sets an extra parameter. The recording provider's `PrepareToDelayedCommit` should log both the context's `Comment` and `GetExtraParameter<string>()`. Every expected call sequence, for the passed build, the failed build and the evaluation error, then pins down that both values arrived at the provider.